When a new Google account signs in, the extra registration form opens as a modal dialog over the login window and is never disposed afterward. On Mono this can later crash the whole program. The form should be cleaned up once it closes, so that Google sign-up and the sign-in right after it go through reliably.

After the user refresh, if ShareCode.currentUserData is still null, the login code creates a RegisterGoogleExtraForm, calls ShowDialog(this) and checks RegisterDone(). On failure it signs out and returns false. Otherwise it refreshes again. The dialog is owned by the login window, but nothing disposes it. A modal form that ShowDialog has closed is not disposed automatically, so it waits for the finalizer. Under Mono that finalizer lays out the owner again and can end the process. That fits a crash that only appears some time after the dialog has gone.

I'll wrap the dialog in a using block so it is disposed on both paths, including the early return after SignOut. I'll also leave a comment explaining why, because the dispose looks optional otherwise. RegisterDone() is still read inside the block, before disposal, so its result is unaffected. The second Refresh can run after disposal. The new Google-account test should pin the full flow: fill the nickname, confirm, and end up signed in without the program dying. Other undisposed owned dialogs in the project probably deserve a look too.